Copying with overwrite turned on never copies anything when the destination already exists. The old file is deleted and the call reports success, which leaves the target machine with no file at all. Separately, a copy can come out corrupted, because a new chunk can be put into the write buffer while the previous chunk is still being written. Overwrite should replace the file, and every copy should match its source byte for byte.

In the overwrite branch of `CopyFileEx`, when `fidest` exists the code calls `fidest.Delete()` and then returns `CopyFileResults.DestWasOverwritten` straight away. The copy setup below it never runs. I will drop that early return so the branch only clears the old file and then goes on to the normal buffered copy. That means the caller may now get a different result code in this case. I still need to check what the method returns after the copy, and whether callers rely on `DestWasOverwritten`.

The buffer race comes from where the gate sits. `ReadCallBack` copies `mReadBuffer` into `mWriteBuffer` and calls `BeginWrite` without waiting on anything. The `mWriteWait.WaitOne()` lives at the top of `WriteCallBack`, which only runs after a write has already been issued, so it serialises nothing. I will move the wait into `ReadCallBack`, just before the `CopyTo`, so a write must finish before its buffer is refilled. The gate starts set, so the first chunk passes. This depends on `WriteCallBack` setting `mWriteWait` after `EndWrite`, and I should confirm it still does so on the error path too, or the next read blocks forever. I will fix the setup comment to match the new flow. A test should copy a multi-chunk file with overwrite on and off and compare the bytes to the source.